Some parts of the app refer to creative add-on availability states by different names, such as a backend or model being available or missing, a download being required, or a feature not being detected. These names need to resolve to the existing availability states, so both naming schemes compile and behave the same.

CreativeAddonAvailability currently defines one set of states, among them Ready, InstallationRequired, RuntimeRequired, InstallationIncomplete, VerificationFailed and UnavailableOnThisDevice. Code that speaks in backend, model or runtime-pack terms has no matching member, so it probably either fails to compile or needs its own translation. Rather than add new distinct values, and with them new branches everywhere the enum is switched on, I make the later names aliases that share the underlying values. BackendAvailable and ModelAvailable map to Ready. ModelMissing and DownloadRequired map to InstallationRequired. BackendMissing and RuntimePackMissing map to RuntimeRequired. FeatureNotDetected maps to UnavailableOnThisDevice. ContextProcessingState gets the same treatment, so the approach stays consistent.

The catch with aliases is that ToString and Enum.GetName on an aliased value may return either name. So anything that persists, displays or logs the name needs a look. Likewise, switch statements must not list both an alias and its original as separate cases, since that is a compile error. A test should check that each alias equals its target and that existing comparisons still hold.